Several names in the device mapping code say something other than what they hold. The MappedDevice constructor takes a parameter called deviceIdId. The lambdas and locals that walk SortedMobileTerminals are called device, even though each item is a sorted mobile terminal. Related code has similar mix-ups, such as a list of terminal ids named as indexes. This makes the code harder to read and invites mistakes. Rename these so each name matches its contents, with no change in behaviour.

MappedDevice's second constructor takes an int named deviceIdId and assigns it to DeviceId. AddMobileTerminal and RemoveMobileTerminal both call SortedMobileTerminals.Exists with a lambda whose parameter is device, and compare its MobileTerminalId against the argument. RemoveMobileTerminal also looks up a local called device with FirstOrDefault and passes it to Remove. Every one of those values is a SortedMobileTerminal, not a MappedDevice. Inside a class that is itself a device, the name device is actively misleading. I'll rename the constructor parameter to deviceId and use sortedMobileTerminal for both the lambda parameters and the local. The lambda and the local sit in separate scopes, so sharing one name there doesn't clash. I'll leave the short s in the FirstOrDefault and Max lambdas alone.

This is purely a rename. The Exists check, the null guard, and the SortingIndex calculation stay the same. The same cleanup fits the caller that manages the mapped devices. Its RemoveMobileTerminals takes mobileTerminalIndexes and passes each one to RemoveMobileTerminal. But that method matches on MobileTerminalId, so these are ids and should be called mobileTerminalIds. Its grid and sortedDevices locals become updatedDevices and sortedMobileTerminals. Callers that pass the constructor parameter by name would break, so I need to check them. Existing tests should pass unchanged. What they should pin down is that removing a terminal by its id works, and that adding a duplicate id is a no-op.